MainWindow caches list signatures in fields with cryptic abbreviated names: _devSig, _resSig, _kitSig, _stkSig, _unpSig, plus a polling timer called just _data. Anyone reading the reload and invalidation code has to guess what "stk" or "unp" means, or that _data is a timer and not a data store. Rename these fields to spell out what they cover (devices, reservations, kitchen, stock, unpaid, data refresh). Update every use and every comment that names them, across all the partial class files. Nothing about the app's behaviour should change.

The screens in MainWindow use a signature-caching pattern. Each loader, such as LoadDevicesAsync, LoadReservationsAsync, LoadKitchenAsync or the unpaid-rentals loader, joins the rows into a string and returns early if the string equals the cached field. That avoids clearing and refilling the bound collection on every 2.5-second poll. Action handlers invalidate the cache before reloading. They set _devSig or _resSig to the empty string, or set _kitSig to KitchenSignatureStale so the kitchen redraws even when the data looks the same. The pattern works. The problem is the field names: _stkSig and _unpSig don't say what they cover, and _data sounds like a data container when it is actually the DispatcherTimer that drives polling.

I'm only renaming. The signature logic stays as it is. The new names are _devicesSig, _reservationsSig, _kitchenSig, _stockSig, _unpaidSig and _dataRefresh. They are private fields on one partial class, so every reference lives in MainWindow's partial files. That covers the field declarations, the _data.Tick handler with its Stop and Start calls around LoadActiveAsync, the loaders, and each invalidation site in the reservation, device, table and kitchen handlers. The waiting-list handler has a comment that names _devSig, _resSig and _kitSig, and it has to be updated too or it will point at fields that no longer exist. _waitSig is already readable, so I'm leaving it alone.

The main risk is missing a use. The compiler catches leftover code references but not leftover comments, so I'll also search the text for the old names, _stkSig included, since its uses may sit in files I haven't opened yet. There's nothing new to test. The existing behaviour should hold: a cleared or stale signature forces a reload, an equal signature skips the rebuild, and the timer restarts even when a load throws.